The legend's layer entries lay out and draw their captions through a canvas typed as the abstract canvas. That type cannot be handed to code that needs the legend's GDI canvas, such as label layout. Captions should be measured and drawn on that GDI canvas.

In both places where a legend layer entry prepares its caption, the code takes the parent legend's canvas, pprnt.oCanvas, into a local typed as DRAROVEL_CanvasAbstract. It then assigns FontSubtitle and FontSubtitleColor. One of the places also reads the metafile height first. The label element constructor T_htmlText now takes a DRAROVEL_GDI, and the legend control probably stores a DRAROVEL_GDI in oCanvas. An abstract-typed local therefore cannot be passed on without casting.

I could cast at each call site, but that repeats the cast and hides the real type. Typing the local as DRAROVEL_GDI keeps the same object and the same font setup. I still need to confirm that oCanvas is declared as DRAROVEL_GDI and that Font.Assign and Font.Color exist on that type. A test should draw a legend whose layer caption uses superscript or subscript markup. It should check that the caption keeps the subtitle font and colour, and that the font size returns to normal after the closing marker.